Several tests in the match-result test class each build the same scene by hand before adding the result screen: a score counter with GUI text, the moon object, and a spawn object. The copies invite drift. If the scene the result screen expects ever changes, every test has to be edited. I want that scene set up in one place, with the tests behaving exactly as they do now.

In ResultTests, each test that exercises ResultScreen first creates a "scor" object with ScoreCounter and GUIText, adds a mesecina named "mesec", and creates a bare "Spawn" object. The win test also sets the counter's score to 100, so it needs the ScoreCounter back. The rank test ignores the return value. A plain void setup helper would not serve the win test. The cleanest shape is a static helper that builds all three objects and returns the ScoreCounter, so a caller can set score on it or discard it. I will document it as the objects the result screen finds.

Order matters a little. The objects must exist before Add<ResultScreen>() and before Engine.Step() or Run(10), because the screen probably looks them up by name. The helper keeps them in the same creation order, and every caller still calls it before adding the screen. Nothing about the assertions changes: the coin total 1000 + 300*2 + 100*6 and the rank staying at 1 after five seconds of game time should hold as before. If other tests in this file build the same trio, they should switch to the helper too, and that still needs a look.